The tile export code does not reliably reach the global map settings. Each tile is meant to take its DPI from the configured image resolution and switch the map into export mode before drawing. But the short `CONFIG.CARTE` name used for this is ambiguous inside the `Base` and `Couches` namespaces, so it may bind to the wrong symbol or fail to compile. Every tiled export (zone interiors, zone symbols, outlines, 3D, traces, networks) should read and set the one shared map configuration, so exported images keep the intended resolution and export behaviour.

In this file each tiled drawing routine does the same setup per tile. It creates a bitmap sized to the tile bounds and reports progress. It then calls `SetResolution` with `CONFIG.CARTE.ImageResolution` for both axes and sets `CONFIG.CARTE.ModeExport = True` before getting a `Graphics` from the bitmap. This happens in four places: the zone interior pass (which appears twice), the zone symbol pass and the outline pass. As the comment says, the flag is set for every tile and never reset here.

The weak point is how the name `CONFIG` is found. The code sits inside `Namespace Base`, and the settings object lives under `SELRAZO.Config.Déclarations`. VB name lookup ignores case. From inside the project's namespaces, `CONFIG` can probably match the `Config` namespace itself before it reaches the `CONFIG` member that `Déclarations` exposes, or it becomes ambiguous with it. The result is a build error or a binding to the wrong symbol.

I could add an `Imports` alias or rename one of the symbols. A rename would spread well beyond these routines. An alias would depend on each file's imports and could still collide with the enclosing namespace. Writing the full path from `Global`, as `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE`, fixes the binding in every file no matter where the code sits. It is verbose, but it is explicit and local. Behaviour should stay the same: the same resolution value is applied, `ModeExport` is still set to `True` before each tile, and nothing resets it afterwards.

The same setup is repeated in other tiled exporters: two in `Couches.Carte3D`, one in `Couches.Traces`, the network and network-statistics drawing, and the other `Base` file with contour, interior and symbol passes. They all need the same qualification, or the fix is only partial. In the network code I also need to check the `MyVariable.TypeDeVariable` member used when adding the `ORIGINE` and `DESTINATION` columns. It probably has to become `C` to match the enum as it is now defined. I should also search for any remaining bare `CONFIG.CARTE` uses in the other namespaces.

Testing should first confirm that the project builds with no ambiguity. After that, a tiled export should produce bitmaps whose DPI equals `CARTE.ImageResolution`. While each tile's drawing runs, `ModeExport` should read `True`, which shows that the code writes to the same shared settings object the renderers read.